When the right hand drops items in quick succession, the hand-passing auto-grab hold-off after a drop stops being reliable. After two quick drops and then, a second later, one more drop just before the left hand passes a cup, the right hand can auto-grab during what should be its post-drop delay. Every drop should get its full hold-off, however drops overlap, so a freshly dropped hand never snatches a passed item.

The hand-passing logic on each hand is supposed to suppress auto-grabbing for a delay after that hand releases something, and ItemAutograbbed fires when a pass completes. My suspicion is that the hold-off is tracked as a single piece of state that overlapping drops can corrupt. Probably a timer or coroutine started by the earlier drop finishes and clears the flag, or a start-and-finish counter falls out of step, so a later drop no longer holds off for its own delay. I still need to read HandPassingController to confirm which it is. Whatever the cause, the fix belongs there: each drop should set its own deadline, or restart a single one, rather than depending on earlier drops finishing in order.

The regression test needs to reproduce exactly that sequence. The right hand grabs and drops CupA and then CupB a few frames apart, so both drops fall inside the delay. After a second it drops a new CupC at the first spot and moves to the second spot, and the left hand passes CupD right away. The test should assert that ItemAutograbbed never fires and that the left hand's InteractionHandController still holds CupD. Together these show that the latest drop's hold-off was respected.